On level-up, the HP hint in the level/EXP HUD is wrong. Leaving level 1 shows no HP text at all, and later hints don't announce the new max HP the player just gained. The weapon level-up badge also stays up once shown, so it never flashes again on later level-ups. Players should see the new HP cap and a fresh badge every time they level up.

Scene.LevelTable currently fills hpInfo for row i as the HP of level i itself, and leaves it empty for i = 1. The hints are read from the row of the level being left. So going from level 1 to 2 shows an empty hpInfo, and every later level-up quotes the HP of the old level instead of the new one. I'll make row i carry "HP上限提升到" plus 100 + 40 * i, which is level i+1's Hp, for every i below 10. The last row stays empty because there is no level past it. I'll note this row meaning in a comment on the table. Moving the text to the reader instead would touch ExpController, which is the riskier place to change.

The WeaponLvUP object is only hidden at build time. Nothing turns it back off, so after the first level-up it just stays active. I'll give it AutoInactive so it shows briefly and then goes away by itself. In PickupTests I'll assert that l_hpInfo reads level 2's Hp. The badge should be active, then inactive after Engine.Run(30), then active again when LEVEL reaches 3. The HudTests expectation for TestShoeHpInfo moves from 140 to 180.